When no point table style exists, the Edit Styles Table command should create a temporary table style that stays in the drawing while the form is open and is removed once the form closes. Today that does not reliably happen, so this behaviour needs fixing and a test to guard it.

When there are no point table styles, the command creates one named "evdetix_temptablestyle" inside a transaction and opens it for write through pointTableStyles[0]. That transaction is never committed, so disposing it probably rolls the new style back, and the form runs without it. I commit that transaction so the style survives while the form is open. The cleanup loop is also wrong: it starts at index 1, so when the temporary style is the only entry, at index 0, it is never checked or removed. Starting at 0 fixes that. The removal transaction's handling still needs a careful look.

To test this, I start a new drawing and erase "Standard" so the point table style collection is empty. Then I run RunEditStylesTable. While the form is open, I assert that exactly one style exists and that it is named "evdetix_temptablestyle". Then I click btnCancel and assert that the collection is empty again.